The typed getters on the event class (GetInteger, GetVector, GetFloat, GetString) and the serialization code that patches the length header use local names that are hard to read. In the getters the field is held in "deff", and the header offset is "lenPilPos". Neither says what it holds, so readers have to work out from context that one is a looked-up field and the other is the byte offset of the length slot. I want these locals to have plain, descriptive names, with no change in behaviour, so the code is easier to review and maintain.

Each getter calls GetField(fieldId) and stores the result in a local named "deff". It checks the concrete type (IntField, VectorField, FloatField, StringField) and returns its data. Otherwise it returns a default: 0, a zero VectorFloat, 0, or String.Empty. During serialization, "lenPilPos" records buffer.Position just before the placeholder length is written. Once the byte array exists, the same local is used to write the high and low bytes of the short length back into data. The logic is fine. The problem is only the names: it is unclear what "deff" or "lenPilPos" is meant to stand for, and neither tells a reader what the variable holds.

I'll rename "deff" to "field" in all four getters. That matches the Field type and the GetField call. I'll rename "lenPilPos" to "lengthPosition", which fits the comment about the byte offset of the length field. I'm keeping this to a pure rename. I'm not switching the getters to pattern matching, and I'm not changing how the length is written back, because this task should not touch behaviour. The existing quirks stay as they are: a missing field reads as 0, and the length is cast to short. The post-increment on lengthPosition still writes the high byte and then the low byte at consecutive offsets. The shadowing and scope are the same as before, and each name is local to its own method, so there is no collision.

Nothing outside these methods refers to the locals, so nothing else has to change. The Connect log line in the other file also gets reformatted onto one line at the same time; its arguments stay the same. For tests, existing serialization round-trips should still produce identical bytes, including the length header. Each getter should still return its typed value, or its default when the field is missing or has another type.